In the node-copy code, the path list built for each collateral subnode sits in a variable named `pathSrub`. The name is unclear and does not match how similar variables are named in the command code around it. It should be renamed to say what it holds, so the copy logic is easier to read and maintain. Behaviour must not change.

While walking the source subtree, the copy routine calls `KZCommand._DOCSGetReferenceNodePath(node, copySrc.nodeSource.Parent)` for each node that qualifies. A node qualifies when `bCopyOnlyNodesOfBars` is off or the node has abstract bars. The routine then adds the resulting `List<KzTreeNode>` to both `arrayPathSubnodes` and `arrayPathAll`. The local holding that list is called `pathSrub`, and what that name means is unclear. The list is the reference path for a subnode, so `pathSubnode` fits, and it mirrors the `arrayPathSubnodes` collection it goes into. This is part of a wider cleanup of misleading local names in related files, such as `rind` becoming `childLimit` and `rootNodeOfRel` becoming `nodeOfRel`.

I could leave it alone or pick a broader name like `path`. A name tied to its collection reads best next to `arrayPathAll`. The variable is local to this block, so nothing else has to change, and the Japanese comment above it stays as it is. There is no new behaviour to test. Existing copy tests, if any, should still pass, and a clean build confirms it.